Event names and resource folder paths are typed as raw string literals all over the game code. MapControl, BattleUI, ObsBase and PlayerControl each repeat strings such as "OnGameStateChange" or "Prefab/Game/Obs/" by hand. A single typo silently breaks an event subscription or a prefab load, and moving a resource folder means hunting down every copy of its path. These names and paths should be defined once and referenced from there, so the compiler catches mistakes and a rename is a one-place edit. Game behaviour must not change.

MapControl subscribes to game state changes with the literal "OnGameStateChange". In three places it spawns pooled objects with hard-coded folders: obstacles twice under "Prefab/Game/Obs/" (once for the regular obstacle category, once for golden obstacles) and map sections as "Scene" under "Prefab/Game/Scene/". The same strings appear in other classes. BattleUI adds and removes "OnGameStateChange" and "OnTriggerObs", and ObsBase raises "OnTriggerObs". If a subscriber and a caller disagree by a single character, EventManager never delivers the event, and nothing fails loudly. The same is true of PoolManager.Spawn with a mistyped folder.

I'm collecting event names into an EventNames holder and resource folders into GameConfig path members (ObsPrefabPath, ScenePath, and in the other files EffectPath, UIItemPath and ObsMaterialPath). I could instead have each class declare its own private constants. That would still leave the caller and subscriber of one event defined in different files, so it doesn't fix the mismatch risk. A shared definition does. I'm keeping EventManager's string-keyed API rather than switching to an enum, so existing registration calls keep their shape. The constant values have to match the current literals exactly, trailing slash included, because Spawn probably joins the folder and prefab name directly.

Everything has to move together. Any subscriber or caller left on a literal still works only by coincidence, so the other listeners, callers and spawn sites need converting as well, along with related keys such as the guide-complete PlayerPrefs flag and the analytics event name. Any code that removes the MapControl subscription should be checked to use the same name. A test should confirm that each constant resolves to the previous string. A quick play run should show that map sections, regular and golden obstacles, effects and UI items still spawn, and that game-state, trigger and distance events still reach BattleUI.